The quest pool test only checks that a quest database object exists once the shipped quest asset is loaded. It says nothing about the loaded quests themselves, so the test would still pass after a broken or partial load. It should confirm that every quest kind and quest type shows up. It should also confirm that each quest's saved-progress id leads back to that same quest.

Today the test loads the "quest" asset from QuestDatabase.path, calls Init on the QuestPool singleton, and asserts only that questDatabase is not null. That passes even if the loader builds no quests, drops a subclass, or skips a quest type. The id round trip is not checked at all, and saved progress depends on that mapping. Checking the quests list is what actually shows the shipped data loaded correctly.

I'll read the quests list from the pool. For the expected kinds I'll take the XmlInclude attributes declared on Quest, so a newly included subclass makes the test demand data for it. Comparing distinct runtime types needs both sides sorted by name. For types, I compare all Quest.QuestType enum values against the distinct loaded types in sorted order. For each quest, QuestIdToQuestProgressId should strip the "quest_" prefix. Passing the result through QuestProgressIdToQuestId and getQuestWithID should return the same instance, which Assert.Same checks by reference. This needs System.Reflection, System.Linq and System.Collections.Generic in scope, which I still need to check.